On the SBUS protocol settings screen, saving with the device ID, port or subnet ID field left blank, or holding text that is not a whole number, throws an exception before anything is sent. Instead, the user should see a short "fill in the field" message and stay on the screen so they can correct the input.

Right now the save handler fills in the model directly. It casts the spinner position to SBUSBrands, then runs Convert.ToInt32 on etDeviceID.Text, etPort.Text and etSubnetID.Text. An empty or non-numeric field throws a FormatException, so an ordinary user mistake ends in an unhandled error instead of a prompt. The comment there even admits this.

I want all three numeric fields validated before any of them is written to the model. I'll use int.TryParse on each. If any one fails, I show a short Toast with the existing FillField string resource and return early, so ModifyOtherProtocolSettings is never called. Parsing into locals first, instead of wrapping the Convert calls in a try/catch, keeps the model from being half-filled and avoids using exceptions for routine input checks. Because I read Resource.String.FillField, I still need to confirm that resource exists. A test should check three things: a blank or non-numeric value in each of the three fields shows the message and sends nothing; valid numbers still flow into SBUS_DeviceID, SBUS_PORT and SBUS_SubnetID unchanged; and the remark field is still allowed to be empty.